Under Mono, a right click on a live table where several cells are selected moves the selection to the clicked cell. The context menu then works on that one cell instead of the whole range. Right-clicking should keep the existing multi-cell selection so menu actions apply to it.

The dgv_live_MouseDown handler does nothing today, so the grid's default behaviour is all that happens. On Mono, DataGridView moves the selection on a right click as well as a left one. By the time the context menu acts, SelectedCells holds only the clicked cell. I can't reliably stop Mono's internal handling from inside MouseDown. Instead, when the button is Right and more than one cell is selected, I copy SelectedCells into an array. Then I BeginInvoke a delegate that sets Selected = true on each saved cell again. BeginInvoke queues it until after the grid has finished processing the click.

With one or no cells selected I leave things alone, because moving to the clicked cell is then reasonable. I cast sender rather than naming dgv_live, so the same handler can serve the other live grids if they are wired to it; that wiring still needs a look. The clicked cell probably stays selected too, which only adds a cell. A test should right-click a multi-cell range and check that SelectedCells still contains every original cell when the menu item runs.